When editing an employee, a career level comes back only as a bare plan ID with dates, and a client membership only as a client number. Users must look up what each one means. The loaded record should carry each level's readable name, its client, its percentages, and each membership's client name.

Right now StufenDto holds KarriereplanID, Beginn, Ende, Prozent and Teilen. MitarbeiterMandantenDto holds only the Mandant number plus dates and flags. Nothing tells the UI that plan 5 is "Teamleiter" at Stufe 3, or which client a membership belongs to. I want the service to fill read-only fields when it loads the employee. On a level, Bezeichnung should be Stufe and Bezeichnung joined with a space, Mandant should come from Karriereplan.Mandanten, and SPProzent and Stornofaktor should come from the Prozente row whose Stufe is the level's KarriereplanID (BPProzent and Stornoreserve). A membership gets MandantName. I would rather do this in the query that already builds the DTOs than make the client run a separate lookup for every row.

All of these fields stay nullable, because a level may have no matching Prozente row. Prozente rows carry GueltigAb and GueltigBis, so I need to decide which row counts. The level's Beginn is probably the right date to match against. The new fields are for display only, and Update still needs a check that it ignores them when saving.

The test sets up one level through Update and asserts the reloaded values together. Prozent is 55 in the table, and the test expects it not to show up as SPProzent. BPProzent and Mandanten are both 20, so the test cannot tell those two columns apart; it would help to make them differ. "Nord" is probably the client name that Neu() sets up, which I still need to confirm.